The enemy control scripts (Enemy3control, enemycontrol and Enemy2control) contain leftover and inconsistently named local variables. Some Vector3 locals are assigned and never read. The current-position and step-size locals in the cloth-break movement branches use mismatched names such as targe, targ, stes and bairitu, and the targe/targ names suggest a target when they actually hold the enemy's own position. I want these cleaned up so the three scripts read the same way, with no change in behaviour.

In Enemy3control, the coroutine that sets hyojyo to 3 and spawns enemytama captures transform.position into a local b. Nothing reads b, since the Instantiate call takes transform.position directly. The two cloth-break branches hold the enemy's own position in locals called targe and targ, and the second one names its step stes. That makes it look like these are target values. I'll drop b and rename both position locals to pos and the step to step. Each branch is its own scope, so reusing pos and step in both is fine.

The same cleanup applies to enemycontrol: remove its unused b and rename targe to pos. In Enemy2control, bairitu becomes step. The logic itself stays exactly as it is: the 0.07 step, the nonzero x and y checks with exact float comparison, the next flag in the first Enemy3 branch, and the MoveTowards targets. This is a pure rename and dead-store removal, so there is nothing new to test. The main check is that the scripts compile and that the enemies still approach target or target2 and stop once x or y hits zero.